The naming in the SMS composer and groups code no longer says what things do, and that makes the code hard to follow. The field that holds the per-part character limit (160, 140 or 70) has a name about "sub names". The group add, edit and delete handlers and the list's selection handler are named after controls that are not the ones they serve. Some menu handlers are misnamed too: the "Save As" item runs a handler named for Settings. I want every name to match its purpose, and I want no change in behaviour.

The field `_subNameLength` holds the per-part limit for the selected encoding. Its own doc comment says so: 160, 140 or 70. The encoding switch sets it, and the form setup starts it at 160. The length calculation uses it to round the part count up and to set `txtMessage.MaxLength` with the "n/limit (x left)" label. The long-SMS handler uses it as the multiplier for the 100x limit. None of that is about names, so I'm renaming it `_partLength`. It's private, so all its uses are inside the form's partial files: this file and the one holding the long-SMS handler, which also gets a misleading name (`nudLenghtCheck_ValueChanged`) even though it responds to `btnLongSMS`.

The group handlers have the same trouble. `odbGroups_Click`, `odbEdit_Click` and `odbDelete_Click` handle new, edit and delete for groups, and `lstGroup_SelectedIndexChanged` works on `groupListView`, not on `lstGroup`. I'm renaming them after the action or after the control they actually handle. The comment in the new-group code names the selection handler and explains why the count and grid are set again afterwards. It has to follow the rename, or it will point at a method that no longer exists.

I'm only changing names. I could document the old names with comments or keep them as forwarding wrappers, but then the misleading identifiers stay as the ones people search for. These are all private members, so a straight rename has no outside callers to protect. The cost is that every `+=` subscription has to move with it. The menu, tree and connection code gets the same treatment. That covers `tsmiSaveAs_Click`, the tree's draw and mouse handlers, the device and composer view items, the project loader's worker handlers, `LoadDeviceContactGroups` and `checkDeviceConnection`, along with the comments that mention them.

The trickiest rename is the Settings pair. Today `tsmiSettings_Click` calls `SaveProject(true)` and is wired to the "Save As" item, and `tsmiSettings_Click_1` is wired to the Settings item. I have to rename the first to the Save As name before giving the second the plain Settings name. If I do it in the other order, the two methods collide. I also have to update both subscriptions so each menu item still reaches the same body it reaches today. The group handlers and the list's SelectedIndexChanged are subscribed somewhere in the form's initialisation. That wiring still needs a look so every reference moves, and the build will catch any I miss.

The comment in the new-group code describes a real ordering quirk. If the selection handler is wired, it runs before column 4 of `_tblAllContacts` holds the new name, shows "0" and clears `dgMembers`. I'm leaving that logic exactly as it is and only changing the name in the comment.

Since behaviour must not change, tests should pin the existing results. With the long-SMS option on, 161 characters at 160 per part gives 2 parts, 320 gives 2 and 0 gives 0. Changing the encoding sets the limit to 160, 140 or 70 and updates the label. With the long-SMS option on, `MaxLength` is 100 times the part length, and with it off, the text is cut back to one part. Each menu item (Save As, Settings, the view items, clear log) and each group button should still do what it did before. A clean compile will show that no handler reference was left behind.